Two spots in the device server internals are harder to read than they need to be. The JogDataChangeCount setter passes its value through with a cast that seems unneeded, and the incremental-mode change handler check uses an awkward reversed null comparison. Tidy both without changing behaviour.

The JogDataChangeCount setter casts value to int before passing it to Internal.AdaptDevice.SetJogDataChangeCount. If the rc result is below zero, it logs the failure code through DclConsole. The property is probably already int, so the cast adds nothing. I still need to confirm the property's declared type and the parameter type of SetJogDataChangeCount. If the property were long, an enum, or some other type, removing the cast would either stop the code compiling or pick a different overload. Further down, the increment-mode setter checks _incrementalModeTypeChangeHandler with a reversed, parenthesised comparison, null on the left. Writing it as handler != null reads naturally and gives the same result.

Neither edit should change runtime behaviour, and nothing else in the file needs to change. A test should pin down two things. First, setting JogDataChangeCount forwards the same value and still logs when the call returns a negative code. Second, increment-mode changes still notify every subscriber and do nothing when there are no subscribers.